When a user types a position for a bend in the op panel, the value read back is not the one typed. The part's shift along the table gets counted twice or missed, depending on which calculation reads it, so the back-gauge fingers, tool stations and laser checks can disagree about where the bend sits. Typing 450 should show 450, and everything else should follow that placement.

Today ToTableX adds MappingX, so XSpans and XFullSpan are table-absolute. Other code then subtracts MappingX again, for example the back-gauge placement with r - Op.MappingX, or it treats the spans as part-relative. Positions end up in mixed frames, and a typed OpPosition does not round-trip. I am making ToTableX, and with it XSpans and XFullSpan, measure from the mapping point, which is the part's middle. Every consumer that needs a table coordinate then adds MappingX itself. The other option is to keep the spans absolute and patch the places that subtract. But one clear frame is easier to reason about than a scatter of corrections.

In this class, GetTraceLength needs the span translated by Op.MappingX. IsLeftLaserUsed and IsRightLaserUsed must compare MappingX + Min < 0 and MappingX + Max > 0, because on a tandem brake which laser measures depends on the real table half. Without the shift, a part pushed sideways would pick the wrong laser. GetPosition's clamp and return frame still need a look, to make sure they agree with the translated span in GetTraceLength. Stations, bend aids, ACB channels, setup fitting and drawing all need the same shift. When MappingX is zero, nothing changes. A test should set OpPosition to 450 on a 1000 table and check that it reads back 450, that MappingX becomes 50, and that the gauge R is 0.